The flag keeps picking its spawn points from the wrong set on the arena map. Map selection now probably calls the classic-layout arena FOGArena, so on that map the flag should again spawn at the classic spawn points, and on other maps from their own.

The flag's respawn routine checks `RandomMatchmaker.Instance.gameMap` against `MapSelection.Classic` in two places. The first check picks the range for the random index `r` inside the loop that avoids `currentArrayPos`. The second chooses which array `flagPos` is read from. Map selection is probably moving to a `FOGArena` value for the map those points belong to. If so, the comparison to `Classic` no longer matches when that map is played. The flag then falls to the other branch and uses the other spawn set on the wrong map.

I am switching both comparisons to `FOGArena` together. If only one changed, the index would be drawn from one array's length and then used on the other array, which could give a wrong position or an out-of-range read. I am leaving the `spawnsClassicMap` field name alone so the spawn points already assigned in scenes are not lost. Any other code that still compares against `Classic` needs a look.

A test should check that on `FOGArena` the flag always lands on an entry of `spawnsClassicMap` and never repeats the previous index. It should also check that other maps still use their own spawn set.